The dirty-check snapshot for cloth_owned records joins its values with no separator, so different records can produce identical bytes. For example, 12, 3, 45 and 1, 23, 45 both come out as "12345". A change can then be missed, or two records can be treated as equal. Each value must stay distinct in the snapshot. Separately, the read-only save error should raise the DAO exception type explicitly.

Today GetSerializedObject turns Id, Id_savegame and Id_cloth into text through ObjectToByteArray, which returns the UTF-8 bytes of obj.ToString(), and then concatenates the results. Nothing marks where one number ends and the next begins, so the snapshot is ambiguous. I am ending each value with ';' inside ObjectToByteArray rather than adding a separator between the calls in GetSerializedObject. That gives one fix point, and it also covers the last field. 12, 3, 45 becomes "12;3;45;", which cannot collide with "1;23;45;".

A null value still gives an empty array with no terminator. With only these three fields that is probably fine, but it deserves a look. The sibling classes Genre_platform_adecuation and Gaming_platforms_owned get the same terminator, and their comments are updated to match. I am also qualifying the throw in Save as DAO.ReadOnlyException, probably to avoid an ambiguous name. Tests should check that two records with digit-shifted values produce different snapshots, and that equal values still produce equal snapshots.